The example world has no clutter system, so the game's grass patches around the player never exist there. That leaves the far-point grass growth and the hooks on the game's grass renderer with nothing to run against. The world's status report also stops at the far environment. It says nothing about far grass drawn into windows, how window cameras are fogged, whether occlusion targets are made or reused, sun shafts through a window, the GPU budget, or virtual windows. I want the example world to carry clutter grass as the game does, and the report to cover these areas so regressions are visible.

Today the example world sets up the environments (ClearEnv, FarEnv), the far rain and the env zones, and hooks Camera.onPreRender to record EnvShots. There is no ClutterSystem in the scene. The PortalSystem is gaining a postfix on ClutterSystem.LateUpdate that grows grass around the far points, and FarGrassSubmit is gaining a prefix and postfix on InstanceRenderer.CustomUpdate. In the example world the clutter hook would never fire, so that work would go unexercised. ReportFarVisuals only writes the far-environment line, and it writes it even when there is no portal system.

I'll build the clutter the way the game expects it. That means a "_ClutterSystem" object, plus a prefab root that is set inactive so the template itself never renders. Under it goes a "clutter grass" child on the InstanceRenderer layer, looked up by name. Its InstanceRenderer gets a new mesh named "grass blades", the material of the first world patch (Grass[0]), frustum culling, and LOD between 20 and 40 metres. It is registered with an amount of 30. Reusing an existing patch's material avoids inventing a new one. The mesh is empty, which is probably enough because the point is the flow of batches and counters, not visible blades.

For the report, most of the new numbers live as static lab counters in other types: FarGrassSubmit, PortalSystem, FogCommandBuffer and WindowTextures. So I'll add a small Lab helper that reads a static field through the existing Field lookup and converts it with Convert.ToInt64. That way int or long counters both work. The "patches the game camera does not draw" figure is LabNoted minus LabNotesDrawn. The sun-shafts line calls WindowSun by reflection with an object array, so the two out values (position, sky depth texture) come back in slots 1 and 2. The GPU line reads the Manager property, takes Gpu only when it is a WindowManager, and falls back to 0 otherwise. It also lists the TimeUpdate subsystems of the current player loop, so I can see whether the budget's wait sits there. The virtual-windows line appears only when WindowFlags.Virtual is set.

Edge cases come next. Every new line reflects into the portal system, so I return early when PortalSystemInstance() is null rather than throwing. That also means the far-environment line is no longer written without a system. If the camera has no SunShafts, a null gets passed to WindowSun, and that probably reports false, which gives the "no sun through a window" text. That still needs a look. The far-environment sentence is getting long, so I'll move the per-camera description into a Lit helper that both cameras share. I'll also drop the separate count of frames where the game camera went back to its own environment and keep only the count the window used the far one.

The clutter grass, like some of the world patches, has shadows off. That breaks the existing grass-camera test, which assumes the frame's batch count equals the number of unshadowed world patches. The test should instead collect every frame batch and check three things. First, the world's unshadowed patches each appear among them. Second, every batch is shadow-free. Third, MainDraws grows by the full batch count. The FrameBatch out-of-range check and the resubmission and view-skip checks stay as they are.

A test should also pin down that the LateUpdate postfix actually grows patches around far points, meaning LabGrassGrown rises once a link is live. It should confirm that the report's new lines come out and stay readable, and that reporting with no portal system yields no exception.